In the thermal melting properties page, undoing a change to the measurement mode does not restore the temperature assay. The undo entry is recorded against the selected titration assay, so undo touches the wrong assay. Undo should revert the temperature assay's measurement selection.

In this handler, the edit applies to `assay`. It then calls `SetExPoParametersForMelting` and recomputes total time. After that it records an undo entry through `InsertInUnDoRedoForChangeValue`, but it passes `ProjectSelection.SelectedTitrationAssay` as the target object. The existing comment already admits the mismatch: the edit targets the temperature assay while undo targets the titration assay. Undoing a measurement-mode change on this melting page therefore writes the old value to whatever titration assay happens to be selected, or to nothing useful. Meanwhile the temperature assay keeps its new mode.

The fix is to pass `SelectedTemperatureAssay` as the undo target. The property name "SelectedMeasurement", the new text, the "bool" type tag and the old value from `_oldValues` all stay as they are. I keep "bool" because the undo command probably reads that tag as "treat the value as the measurement mode's name". Changing the tag would likely need matching changes in the undo code, which I still need to check. I should also confirm that `assay` here really is `SelectedTemperatureAssay`. The comment gets updated to describe the new behaviour. A test should change the measurement mode, undo, and assert that the temperature assay's selected measurement returns to the old value while the titration assay stays untouched.